The order-saving code and its neighbouring grid handlers are hard to read because of short or misleading names. The save routine's connection and transaction are called `cn` and `st`, and `cn` looks like the first part of the `cn.tordelix.sky` namespace. The list-refresh helper is just `load`, which says nothing about resetting to unprocessed orders. The profit routine is misspelled `toalprofit`. Several locals are called `asd`, `dtbz`, `idday`, `dprice` and `box1`. I want names that say what each thing holds or does, with no change in behaviour.

Right now the save routine opens a connection with `SqlHelper.getConnection()` into `cn` and starts a transaction `st` on it. Both are passed to every database call: the duplicate `contractno` check, the `trd_must` required-field query, `air.Update` or `air.Add`, each receivable and payable `rp.Update` or `rp.Add`, and `airpayDel.Delete`. A zero-row result throws, the catch calls `st.Rollback()`, the success path calls `st.Commit()`, and the finally closes `cn`. After that the routine calls `load()` and `toalprofit()` to refresh the list and the profit total. None of this logic is wrong. The problem is the names. `cn` is the same token as the namespace root, `st` tells the reader nothing, and `load` suggests a form-load handler rather than "reset the filter to 未处理, go to page one, reselect the saved order." `toalprofit` is simply a typo.

I'm going to rename only and leave the logic alone. The code does suggest other clean-ups, such as wrapping the connection in `using` or moving the rollback into a helper. Those would change control flow around the validation returns that leave through the finally block, and they deserve their own review. The renamed connection and transaction should read as connection and transaction, and the refresh helper should be named after what it reloads. The profit routine gets its spelling fixed.

The profit routine is defined in another part of the form and is called from several places, including the grid handlers that rebuild the fee tables and call `paytotal()` just before it. All of those call sites have to move together or the build breaks. I'll rename the definition and every caller at once and then search for any remaining `toalprofit`. The same goes for `load`. I need to check that it isn't wired up as an event handler by name in designer code. It is a parameterless private method, so probably not, but I'll confirm before renaming.

While I'm in these handlers, I'll also rename the other cryptic locals. `asd` holds the row's currency and `dtbz` holds the exchange-rate lookup result. `idday` holds the single selected order id in both the cancel and the restore paths. `dprice` holds numbers × price, which is really an amount, and `box1` holds a looked-up price. These are method-local, so the risk is limited to shadowing inside each method.

The edge cases are all about collisions. In the save routine I need to make sure no other local or field named with the new connection or transaction names already exists in scope, or a field would be silently shadowed. The corrected profit name must not already exist elsewhere in the class. In the cancel and restore handlers, the renamed id variable has to keep the same empty-string sentinel check, so that the "请选择数据" message still fires when the ticked row is in the wrong state. The SQL strings and parameter names such as `@cur` and `@contractno` stay exactly as they are. Only the C# variable feeding `@cur` changes its name.

Since behaviour must be identical, a clean build is the main proof that every reference moved. Beyond that, a quick check should confirm a few things. Saving a new order still inserts the header and all fee lines, and a duplicate `contractno` is still rejected. Editing an order with a fee line that fails still rolls everything back. The list still returns to page one on unprocessed orders with the saved row reselected, and the profit label still refreshes after both a commit and a rollback.